Several methods in the search core pass values through single-use locals that add nothing. The event dispatch stores EventArgs.Empty in a local before raising the finished event, the enumerator's MoveNext and Current copy the list count and position into locals, and both getObject methods keep the indexer result in a local before returning it. This clutter makes simple code harder to read. The code should be simplified so it reads directly, with behavior kept exactly as it is today.

The current code does nothing wrong. It is only noisy. In the event callback, the ETypeFinish branch creates a local args set to EventArgs.Empty and then hands it to OnFinished. MoveNext increments m_nCurrentPos and compares it against a local nSize copied from m_list.Count. Current copies both the count and the position into locals before the bounds check and the getObject call. The two getObject methods store this[index] in result and then return it. In every case but nIndex, which Current reads twice, the local is read once, right after it is assigned, so I can use the expression directly. Because nothing runs between the read and the use, the order of evaluation stays the same.

I have to keep the things that matter. In Current, m_list.Count is still read fresh on every access, because the comment says the list may have shrunk since the last MoveNext. The check stays >= so that a position equal to the count still throws InvalidOperationException. GC.KeepAlive(this) stays after getObject returns. The null check on OnFinished stays as it is, and no other event types are touched. The event-firing code and the exception class in the other files get the same cleanup. Existing tests for enumeration past the end, enumeration after the list shrinks, and finish-event delivery with EventArgs.Empty should pass unchanged. Those are what I would use to pin the behavior down.